The video player screen is hard to follow because several names say nothing about what they hold. The button that unlocks the controls after the screen is locked has a name that reads like a typo for the lock button, and the MediaPlayer callbacks (seek complete, completion, info, prepared, buffering update) use placeholder parameter names, so it is unclear which value is the info code and which is the extra data. I want these renamed to describe their purpose so the locking flow and buffering handling are easier to read and maintain. Behaviour must stay exactly the same.

The activity keeps a set of static ImageButton fields for its controls, and one of them, glockBtn, is bound to Resource.Id.videoglockBtn. Its comment already calls it the unlock button: it starts Invisible and is brought to front so it sits above the video surface. When the lock button is tapped, the top and bottom layouts and the volume/brightness layout are hidden and glockBtn becomes Visible. Its Click handler clears isLock, shows mNextLayout and mTopLayout again, and hides itself. So the field is plainly the unlock control, but "glock" next to lockBtn reads like a near-duplicate or a misspelling, and it costs a moment every time someone traces the lock flow.

The MediaPlayer listener methods have a similar problem. OnSeekComplete, OnCompletion, OnPrepared and OnBufferingUpdate take a MediaPlayer named arg0, and OnInfo takes arg0, arg1, arg2. Inside OnInfo the switch runs on arg1 against constants like MediaPlayer.MediaInfoBufferingStart and MediaInfoDownloadRateChanged, and in the rate-changed case it assigns arg2 to rate before updating mLoadingText. Why these names are so uninformative is unclear, but a reader has to know the Android callback contract by heart to see that arg1 is the info code and arg2 the extra value.

I'll rename the field to unlockBtn everywhere it is used: the declaration, the FindViewById assignment, the initial visibility and BringToFront calls, the show call inside the lock handler, and its own Click handler. For the callbacks I'll use mp for the MediaPlayer and what and extra for OnInfo, matching the names the Android documentation uses, so the switch reads as switching on what and rate is taken from extra.

I'm deliberately leaving the layout resource id videoglockBtn alone. Renaming it would mean editing the layout XML and regenerating the Resource class, which widens a readability cleanup into a cross-file change with a small risk of a mismatched id at runtime. The field name is what people read in this file; the id can be tidied separately if wanted. I'm also keeping the _percent parameter of OnBufferingUpdate as is, because it exists to avoid clashing with the percent field it assigns, and renaming it would invite a self-assignment mistake.

Edge cases are few since these are pure renames. Parameter names in C# interface implementations don't affect how the listener interfaces bind, so the callbacks keep being dispatched the same way. The one way a parameter rename could break a build is a caller using named arguments against these methods; I expect none, but it's worth a quick search to confirm. I need to check the whole file for any remaining glockBtn reference beyond the spots I know about, since the field is static and could be touched from another method; the compiler will flag any miss. The existing comments already say "unlock button", so they become consistent with the code without edits.

There isn't new behaviour to pin down, so the check is that the project builds cleanly and the lock flow behaves as before: the unlock button is hidden on start, appears after tapping lock while the control layouts hide, and tapping it restores the layouts and hides itself. For the callbacks, buffering start and end should still pause and resume correctly, and the loading text should still show the download rate and buffer percentage during caching.